The local variable in the price-tag drawing code is called `fPreco`. That name does not say it is the scale applied to the price fonts. The same kind of unclear name shows up in several forms. I want it renamed so that it describes its role and the code is easier to read and maintain. The printed output must not change.

Where the price block is drawn, `fPreco` is set to `escala` multiplied by `Math.Min(1f, 3f / reais.ToString().Length)`. Because of that minimum, prices with more than three digits in the reais part get proportionally smaller figures, while shorter prices keep the full `escala`. The value is used only as the multiplier for the three fonts: `rs` at 60, `valor` at 160 and `cent` at 75. The name `fPreco` is short and unclear. A reader could take it for the price itself instead of a size factor.

I'm renaming it to `escalaPreco`, which matches the existing `escala`. This is a rename only. The formula, the font sizes and the drawing all stay the same, and the local variable has no other uses. A clearer name is better than a comment here because every use of the variable then explains itself. The same cleanup is going into other forms, for example `dr6` becomes `dr`. The output for any price should come out identical, including the shrinking for long prices.